After "Reset folders and categories", removing a category that existed before the reset shows an error, and the category tree can fall out of step with the categories. Each category change seems to be handled twice after a reset. Separately, dragging a category onto one of its own children fails partway instead of moving its children up to its parent and placing it under the child it was dropped on. Both should work cleanly.

InitializePrimaryCategoryTree subscribes Categories_CategoryAdded, CategoryInserted, CategoryRemoved and CategoryChanged to the shared PhotoArchive.Categories events with +=. It runs at setup and again from ResetPhotoData, and nothing unsubscribes in between. So after a reset every category event reaches the handlers twice. A second CategoryRemoved tries to drop a tree node that is already gone, which probably explains the error. I don't want to track a "subscribed" flag or move the subscription out of the method, since other callers may depend on it. I'll remove each handler with -= just before adding it. In C# removing a handler that was never added does nothing, and a fresh delegate on the same method and target compares equal, so the first call still works. I'll also update the comment at the call site, which currently says repeat calls double the handlers.

In the drag-drop code, when a category is dropped on its own child, the loop walks args.SourceCategory.Children and removes and reinserts each child under the parent. That changes the collection while it is being enumerated, which probably throws or skips children. Looping over a snapshot taken with ToArray fixes this without changing the per-child work. Tests should check two things. First, after ResetPhotoData, removing a kept category produces no message and leaves the parent node's count equal to its Children count. Second, for a drop onto a child, both children end up under the original parent, the dragged category sits under the drop target with no children, and its tree node follows it.